The double-diameter reinforcement notation parser only recognises grades JB4 to JB7 and an unusual layout, so real callouts such as "C8@200" or "C8-10・200" are not matched. It should accept the project's grade codes, a second diameter after "-", and spacing after "@" or "・".

Today JBZJ2JJ2_t hard-codes the grade as JB followed by 4–7. The optional second diameter only matches after "・" and must end with a trailing space. The spacing digits follow with no separator at all. So a callout written the usual way, grade letter plus diameter, "@", spacing, never matches. Without a separator, the 1–2 digit diameter and the 1–4 digit spacing also run together ambiguously. I'll take the grade from the shared JB.Exp instead of repeating a literal list. It sits inside the named group c, so any alternation it has stays contained. That should be confirmed, along with what JB.Exp actually matches.

The second diameter becomes "-" plus digits. The spacing gets a required "@" or "・" separator, because the printed text uses "・" where "@" is meant. JB_ZJ_JJ needs the same grade and separator treatment. The old unnamed ([4567]) group disappears, so any code reading groups by number needs checking. Tests should show "C8@200" gives c, d=8, g=200 with f empty, and "C8-10・200" gives f=10.